The poll page's code-behind uses local variable names that say nothing about their contents. Examples are `test` for the number of extra polls to fetch, `akd` for the selected item id, `test` again for an insert result, and `t`/`dt` for the vote time. Rename these locals so the voting logic reads clearly, with no change in behaviour.

In the page-load section, the count passed to `SelectMorePoll` sits in a local called `test` and holds 8, so `top` describes it better. In `btn_Poll_Click`, the id parsed from `tfid.Value` is stored in `akd`, which is an unclear name. It is really the item id, so `fid` matches the hidden field. The current time goes into `t` and its string form into `dt`. I'll rename these to `time` and `date`. The return value of `InsertPollUserInfo` reuses the name `test`, which hides the fact that a value `<= 0` means the IP already voted today. `results` at least marks it as an outcome. I'm keeping the names short and local rather than introducing constants or helpers, because the goal is readability with no structural change.

Because these are purely local renames, every use inside each method has to move together. That covers `akd` in both calls, `dt` passed to `InsertUser`, and `test` in the `if` condition. The two `test` variables are in separate methods, so they don't clash. Nothing outside the methods refers to these locals, so no other file needs to change. The behaviour stays identical: the `<= 0` check, the alert messages, and the `Session["i"]` handling are left untouched. A test or manual check only needs to confirm that a first vote still succeeds and a repeat vote from the same IP still triggers the once-a-day alert.